The container set up in the EInvoice.Example bootstrap cannot resolve CustomQueryServices from EInvoice.Core.ServiceImp, so any code or test that asks the container for it fails. It should resolve like the other core services, with the same configuration and a fresh instance per resolve.

The current registration scans EInvoice.Core.ServiceImp for non-abstract classes that implement at least one interface from EInvoice.Core.IService. It registers each one as itself and as all its interfaces, with DependsOn(cfg) and transient lifestyle. CustomQueryServices is probably skipped because it implements no interface from that namespace, so the filter excludes it. It then never reaches the container, even though it needs the same cfg dependencies as its neighbours.

I could relax the Where clause, but that would also pull in any other helper or base types in the namespace, which I don't want. Instead I'll register this one class explicitly with Component.For, using the same DependsOn(cfg) and LifestyleTransient, so it matches the scanned services. One risk needs a check: if CustomQueryServices ever gains an IService interface, the scan would pick it up too, and Windsor would reject the duplicate registration. A test should resolve it through IoC and run a simple query against a real session.